The cash register data class gives wrong results in several places. Yearly totals count the boundary day twice. Weekly grouping moves Sunday takings to the Saturday before. Gap filling skips missing days after the last record. GetLastRecord returns the earliest record instead of the latest. Deleting a record with a negative sum does not work. An older file whose receipts column is spelled "Checks" can leave the database stuck after the column check. A failed load keeps the previous period's rows, so they get counted again. All of these should give correct figures.

I'll start with the column check and the save path. The loop that looks for a column name compares with Equals. That comparison is case-sensitive, so a file whose column is called "Checks" fails the match against "checks". The ALTER then runs and fails, which the existing comment already expects. The trouble is what is left behind. The reader is never closed on either return path. The ALTER transaction is neither committed nor rolled back when the exception is swallowed, so the save that follows ends up nested in an open transaction. I'll close dataReader before both returns and call alter.Rollback() in the catch. That keeps the ALTER confined to its own transaction. I'd rather fix the cleanup than make the comparison case-insensitive here, because the failing-ALTER path has to be clean either way.

Loading has a related problem. When the query throws, for example on a file with no records table, the catch only closes the connection. m_RecList keeps whatever was loaded before, and the totals count that period again. I'll reset m_RecList to an empty list in the catch as well, so a failed load counts nothing.

The stepping logic has two boundary bugs. For STEP.YEAR, LoadData(d, d.AddYears(1)) loads up to the same date of the next year. Per the comment, LoadData adds one more day, so the next span's first day is loaded twice. Ending the span at d.AddYears(1).AddDays(-1) matches how spans should tile. For STEP.WEEK, dw is -(DayOfWeek - 1). Sunday is 0 in .NET, so it gives +1 and lands on the Saturday before instead of the Monday that starts its week. I'll special-case Sunday to -6, which treats it as day 7, rather than rewrite the formula with modulo. The special case stays readable next to the existing line.

Gap filling searches for the first record later than the placeholder and inserts in front of it. A missing day after the last record finds no such record, index stays negative, and the placeholder is dropped. Appending with Add in that case completes the series. GetLastRecord returns m_RecList[0], which is the earliest record given the ascending order. It should return the last element.

Deleting builds the sum text as "0" unless crr.Sum > 0. A negative sum therefore never matches its stored row. Switching the condition to != 0 formats negatives like -3 as "-3.00" and keeps "0" only for an actual zero. The explanatory comment near File.Delete mentions the old "zero or below" rule, so it needs updating too. The match is still text-based, so a stored value with different rounding still won't delete. That limitation is not part of this task.

Tests should cover these cases. A YEAR load across two years should give the same total as the MONTH load over the same period. A file created with a "Checks" column should still take a saved row and load exactly that row. A file without the table should load nothing even when rows are held in memory. GetLastRecord after LoadAll should return the latest sum. Sunday grouping, negative-sum deletion and trailing gap fill deserve tests as well if the fixtures allow it.